The device tests take too long because so many of them launch the app from scratch. Two start tests each boot a fresh phone to reach the brand's root screen: one checks the root nodes and the other checks that tapping a node opens its children and back returns. Cut device runs like this across the suite so it runs faster, while still checking the same behaviour.

StartTests has two facts, and each calls DeviceRun.Run on its own. The first runs only "tap OK". It checks the information dialog on the first screen and the six root nodes on the last screen, then checks that the output has no "request elsewhere" and no "crash:". The second runs "tap OK", "tap Shop", "back". It checks that Shop opens an ABS_Browser_Activity over another one holding "Day pass" and no "Charge points", and that back returns to the root. The second run's first two screens are the same as the first run's whole run, so the first boot adds nothing. I fold both into one test with the three-step run. The root checks move from run.Last to run.Screens[1], and the output checks now cover the longer run.

One case needs care. The old root check used run.Last and asserted a StartsWith on "tap OK\n== ABS_Browser_Activity ==". Screens[1] has to be the screen after "tap OK" and not the dialog, and the dialog check still reads Screens[0]. The merged test should keep every old assertion: the dialog, all six nodes, the children screen, the return after back, and no crash or stray request over the whole run. The same idea applies to other test classes that repeat boots or helper code. Shared helpers such as Then, a data folder that cleans itself up, and server log reading probably belong on DeviceRun. Each of those classes still needs its own look.